Two things in a race are broken today. The HUD speed gauge does not follow how fast the car is actually going, and driving through the finish does not end the race. The gauge's needle and km/h label should track the car body's real speed. Reaching the finish should win the race, freeze the scene and show the level-complete panel. Its Next, Restart and Home buttons should then work: unlocking the next level, going back to the menu after the last level, and saving the race's coins.

CarMain has a static SpeedMS that the HUD gauge reads, but probably nothing keeps it up to date, so the needle never moves. I'll have CarMain's Update write the rigidbody's velocity magnitude into SpeedMS each frame. Using the body's own speed, rather than something like throttle input, means the gauge reflects what the car really does. For the finish, OnTriggerEnter checks whether the other collider's tag is "Finish". If so, it sets GameGUI.gameWin and sets Time.timeScale to 0. Handling this in a trigger on the car is simpler than having the GUI poll the car's position. Because the scene is frozen, the level-complete panel's buttons have to set the time scale back. That logic, and how HighestLevelAchieved is raised, still needs a look.

The tests should pin down the following. After driving in level 2, the label reads 99 kmh and the needle sits at -20. A slower drive puts the needle at -100. The finish shows the Level-Complete panel with timeScale at 0. Next from level 2 loads Level3 and raises HighestLevelAchieved from 1 to 2. Next from level 6 returns to MainMenu, and Restart reloads Level6. Home with 2 coins stores 2 under "Coins".